Disposing the scale control's event provider does not work as written. Its Dispose tries to call Finalize directly, which C# rejects. Calling Dispose should unhook every registered event sink and release the COM connection point right away, instead of waiting for the garbage collector. The same applies to the other control event providers.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize or a destructor explicitly, so the dispose path cannot reuse the finalizer's teardown that way. I will put the teardown inside Dispose itself. Under a lock on this, probably the same lock the finalizer takes, it checks whether m_ConnectionPoint is non-null. If so, it unadvises each IXGIS_ControlScaleEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. SuppressFinalize stays after the lock. I could move the body into a private helper that both paths share. I am choosing to leave the finalizer untouched and apply the same inline body to every sibling provider (legend, editor, layer SQL, viewer, attributes, print preview, layer abstract) so they stay uniform.

The null check makes a second Dispose call do nothing. I still need to check that the finalizer behaves sensibly when Dispose has already nulled both fields. A test should show that each helper is unadvised once with its own cookie, that both fields end up null, and that calling Dispose twice does not throw.